In the time zone facade, the three places that build a cache key from a facility identifier's root and extension name their local variables after a fire organization ID. That name is wrong, because the values come from `facilityId` or `identifier` and describe a facility. It misleads anyone reading or changing the cache code. The local names should describe what they hold. Behaviour must not change: the keys, the null-to-empty handling and the cache locking stay exactly as they are.

The cache key is built in three places: where a zone is stored in `_timeZoneInfoCache`, where a key is removed, and the lookup path in GetTimeZoneInfo. Each one takes the identifier's `root` and `extension`, treats a null as `String.Empty`, and joins them into `timeZonekey`. The logic is sound, and the comment on the store path says the key has to match the one GetTimeZoneInfo builds. The intermediates, though, are called `fireOrganizationIDRoot` and `fireOrganizationIDExtension`, and nothing here deals with fire organizations. The source is `facilityId` in two places and `identifier` in the third. A reader could easily think a different kind of ID goes into the key.

I'm renaming them to `facilityIdRoot` and `facilityIdExtension` in all three places so they stay consistent. Consistency matters here because the comments stress that the three sites have to agree on the key. The code also suggests a further step: pulling the duplicated key building into a shared helper. That would stop the sites from drifting apart. But it changes the structure, and it goes beyond fixing misleading names, so I'm keeping this to a pure rename. In GetTimeZoneInfo the parameter is `identifier`, not `facilityId`. The `facilityId` prefix still reads correctly there, since the identifier is a facility's.

Only the local names change. The null checks, the string concatenation and the `lock (_cacheLock)` blocks all stay the same. Nothing outside these methods can see the locals, so no other code needs to change. Existing cache tests should still pass unchanged. A useful test to keep or add stores a zone for an identifier with a null root or null extension, then confirms GetTimeZoneInfo hits the cache for it. Another should confirm that removal works for the same identifier. Together these check that the key still agrees across all three sites.